The header comment of the file holding the native interop rows includes a remark about the file's past, not its contents. The Settings header has the same kind of remark. Both headers should describe only what the code is and the rules it must follow, so readers are not misled.

The header explains things a reader needs. The rows are exchanged with TestSharedLibrary.Win32.dll. Each must be blittable and sequential and match its typedef in stubs/TestSharedLibrary/vellaza_lib.h field by field. They are nested where DatabaseMapper.cs finds them through its "using static" lines, and _CaptureTemplate sits in the namespace for Scanner and CaptureTemplate. One sentence breaks from this and talks about the file's history. It tells a maintainer nothing about layout or placement, and it will read as stale. I will drop that sentence and reflow the first lines. Every rule the header states stays word for word, because those rules are what keep the interop layout correct.

The CysaTia.Properties.Settings header has the same kind of aside, so I will rewrite it at the same time. That way the two headers read alike. Only comments change, so no code behaves differently. The only check needed is that the project still builds.